Imported projects keep their dashboards in a DashboardWeb subfolder under names like "dashboard1.xml", but the dashboard list does not cope with that. The number is not pulled out of such names, and titles are not read from files kept in that subfolder, so users see bare keys instead of dashboard titles. Importing a project or a dashboard package should give a dashboard list with proper titles and numbers.

Right now `extrai` with an empty separator returns the whole file name without its extension, and only when `parte` is 1 or less. That works for "12.xml" but gives "dashboard12" for "dashboard12.xml". With a separator it splits and returns the requested piece. Imported packages use the "dashboardN.xml" form, so for the empty-separator case I treat the name as a sequence of digit runs and pick the `parte`-th one, using the same bounds check as the split path. "12.xml" still gives "12", and a name with no digits gives "". The alternative is to strip a fixed "dashboard" prefix, but that hard-codes one naming scheme. The digit runs also cover names with other prefixes. `Regex` needs System.Text.RegularExpressions in scope, which I still need to check.

`readd` loads the XML at the given path and falls back to the key on any failure, so a dashboard kept in the project's DashboardWeb folder silently shows its key. When the given path does not exist, I retry with DashboardWeb inserted between the directory and the file name. The existing catch still covers the case where neither file exists. A test should import a project zip containing "DashboardWeb/dashboard1.xml" and check that the listed dashboard's text is its title, "Vendas". A second part should import a dashboard package into that project and check that the file lands in its DashboardWeb folder.